Test setup for a fresh device is copied across many test classes. Each one resets the engine loop, points the data folder at a new temporary directory, and registers services in its own way. These copies drift apart and are easy to get wrong. There should be one shared way to start each test on a clean device, so that every test starts from the same state.

Right now the GameplayLevel constructor calls EngineLoop.Reset and then sets Application.persistentDataPath to a new "gameplay-" folder under the temp path, which is why the file needs System.IO. Other test classes do similar work by hand: a Boot helper in the start/engine tests, a Session helper in the profile/shop tests that registers a long list of services, and a NewDevice plus ServiceInitializer.Initialize pair in the screen tests. I want GameplayLevel to call the shared GameServerSession.NewDevice instead, so the reset and the fresh data folder are defined in one place. Then the System.IO using can go.

This relies on NewDevice doing the reset and folder swap, and on EngineLoop.Reset no longer changing the data path. The tests that reopen storage now just call Reset and expect the same folder. Both need a look. GameplayLevel still calls ServiceInitializer.Initialize and registers TestAssets afterward, so that order must hold. A test should confirm that two GameplayLevels in a row don't share saved data.